The pre-printed QSL card printing path builds its own print document. It repeats, step by step, the setup that the label printer already does: printer selection and validation, saved driver settings, paper source, media type, portrait page with zero margins, and no progress dialog. Two copies of that setup can drift apart, so the card and label jobs could end up configured differently. The card job should be set up exactly as label jobs are, and card printing should behave as it does today.

Today QslCardPrinter creates a PrintDocument by hand. It sets the printer name and throws InvalidOperationException if the printer is not valid. It picks a document name and then applies, in this order, ApplyDevMode, ApplyPaperSource and PrinterMedia.Apply. After that it forces portrait, zero margins and OriginAtMargins off, and finally installs a StandardPrintController so no progress dialog appears. This is the same sequence the label printer needs, so I want the card path to call QslLabelPrinter.NewDocument. I'll pass the printer name, the computed document name, an empty string for the third argument, the template's PaperSource and MediaTypeName, and the DevMode pair. I still need to confirm what that empty third argument means for the factory.

Before relying on the factory I need to check a few things it must preserve. The order has to stay: driver settings first, then source and media on top. Landscape must stay false, since all turning comes from ApplyRotation. It must still throw when the printer is unavailable, and it must still use StandardPrintController. TrySetCardPaper stays outside the factory and still runs only when DevModeBase64 is empty, so saved settings keep their own paper. Empty card lists still return 0 before any document is built. A test should show that a card job gets portrait orientation, zero margins, the same paper source and media, no progress dialog, and the same error for an invalid printer.